When a receiver's levels are plotted band by band in the frequency view, the lowest and highest shown bands come out lower than they should, because the calculation grid starts exactly at the lowest shown band's centre and stops at the highest one's. A flat source therefore draws a curve that sags at the ends. Each shown third-octave or octave band should sum its full width, so that a flat source plots flat.

Every band set starts at LowestBand (7.8125 Hz), and the Standard calculation grid of 24 bands an octave has 273 bands from there. The grid's first band sits on the centre of the lowest shown band, and its last band sits around the highest shown third octave at 20.2k. So a shown octave or third-octave band at either end gets only about half the grid bands it spans. The display bands are summed from grid bands, so their edge levels fall short. The fix belongs in the grid, not in the display sets. ThirdOctave and Octave stay on their 7.8125 Hz alignment, and the Standard grid grows outward on both sides. I start it 11/24 of an octave below LowestBand, which keeps it on the same 24-per-octave lattice, and raise the count to 287. That covers the lower half of the lowest octave band and the upper half of the highest third octave, about 5.7 Hz to 22 kHz. The class comment needs rewording to say this.

Anything that indexes the Standard grid from LowestBand, or assumes 273 bands, probably needs a look. A test should map a flat box with weighting off and check that the plotted levels are flat within a hundredth of a dB. It should also check that the highest label is still 20.2k.